The upper bound of the impression-to-app-landing time window is written as a number parsed out of a string at runtime, which is confusing to read and fails only at runtime if mistyped. It should be a plain numeric 200-second limit with identical window behaviour.

Right now the maximum impression window is built by passing the string "200" through Convert.ToInt64 and then into TimeSpan.FromSeconds. The value is fixed, so the parse adds nothing. It reads as if the value came from data, and a typo in the string would surface only as a FormatException at runtime, not at compile time. The minimum bound, TMimpressionTime, still has to convert ImpressionTime, because that value really is a variable. Only the constant is worth touching.

I'll pass the literal 200 straight to TimeSpan.FromSeconds. The int widens to the double parameter, so TMimpressionMaxTime stays exactly 200 seconds and its Ticks value is unchanged. I could pull the number out into a named field or a config setting. I'm keeping it inline to stay minimal, since nothing else appears to reuse it. Whether comparing Ticks against the UTC values uses matching units is a separate question that still needs a look. A test should confirm that a landing time just inside and just beyond ImpressionUTC plus the maximum window's Ticks gives the same accept/reject result as before.